The RTD server sometimes fails in RefreshData when sensor values change or modules are plugged and unplugged while Excel is asking for data. Excel calls in on its own thread, but the sensor and button value callbacks and the status log run on the server's timer thread, and both sides read and write the same topic table and status flag without coordinating. Refreshes can throw or return arrays that do not match their count. Shutting down can also let a pending event handling run after the hub is released. Refreshes and shutdown need to stay reliable under that concurrent activity.

Right now _topics, a plain dictionary of topic id to last value, is touched from two threads with nothing guarding it. ConnectData adds entries, DisconnectData removes them, and RefreshData counts the non-empty values, enumerates the table to fill a two-row array, and then blanks every key, all on Excel's thread. Meanwhile sensorValueChangeCallBack and anbuttonValueChangeCallBack run on the timer thread during HandleEvents and write into the same dictionary. The only guard is _freezeUpdates, a bare bool that RefreshData sets at entry. A callback can pass its check just before the flag is set and then write while RefreshData is enumerating. That breaks the foreach, or it makes the fill find more non-empty values than the count saw, which overruns the array. The opposite case leaves trailing null slots.

_statusChanged has the same problem. RefreshData reads it once to size the array and again when it appends the last message. Since log() can set it on the timer thread between those two reads, the message can be appended into a slot that was never allocated. Because log() is not under any lock, I will read the flag once into a local and use that value for both the count and the append. A message that arrives late is then simply picked up on the next refresh.

For the table itself I will take the server's monitor. RefreshData holds it from the count through the fill and the clearing. ConnectData and DisconnectData hold it around their Add and Remove. Both static callbacks lock srv before their ContainsKey check and write. A concurrent dictionary would stop the enumeration exceptions, but it would not keep the count, the fill and the reset on one state of the table. A value written between the fill and the clear would still be wiped out without ever reaching Excel. Locking on this matches the way the callbacks reach the server through userData, so both sides agree on the object without adding a field.

I will leave _freezeUpdates set before the lock, and its meaning becomes sharper. A callback that gets the lock in the short window after the flag is set drops its value, as it does today. A callback that waits on the lock while RefreshData holds it finds the flag cleared when it gets in, so it keeps its value, and the re-armed _notifyUpdates makes it ask Excel for the next cycle. The field's comment should say this. UpdateNotify is now called while the lock is held. Excel presumably queues that call rather than re-entering RefreshData synchronously, but that still needs a look.

Shutdown has a related gap. ServerTerminate calls _timer.Change(-1, -1), which stops future ticks but does not wait for a HandleEvents call that is already running. UnregisterHub can then free the API under it. I will dispose the timer with a ManualResetEvent and wait on that event before clearing _timer and unregistering the hub. This is fine as long as ServerTerminate is never called from the timer thread itself. It should not be, since Excel drives it.

The test should run RefreshData in a tight loop on the test thread for about a second. Meanwhile another thread rewrites the devices file so that the temperature changes every pass and the relay module alternates between present and absent. That keeps value callbacks and module arrival and removal log messages running on the timer thread. It needs an IRTDUpdateEvent stub that ignores notifications, topics for both a sensor and lastmessage, and ServerTerminate in a finally block. The requirement is simply that no refresh throws and that termination returns cleanly.